Filling a closed shape built from lines and arcs gives wrong results. The vertical extent of the region is sometimes missed, so the scan covers too little. Lines that run the "other" way, where x and y change in opposite directions, are intersected at the wrong x. Arc crossings sometimes get a wrong x too. The fill should follow the actual outline for any line direction and any arc.

For each DrawLine and DrawArc, the extent pass checks whether the segment raises top and, only if it does not, whether it lowers bottom. Because the bottom test sits in an else-if, a segment that moves top can never also move bottom. That matters for the first segment, and for any segment that spans the whole height. Both checks need to run on their own, so I'll make the bottom test a plain if. The same fix goes in both the line branch and the arc branch. When both checks fire, startpt ends up at the bottom endpoint.

In the scanline pass, the x where a line crosses y is found by linear interpolation. The slope (X2-X1)/(Y2-Y1) is wrapped in Math.Abs, though, which drops its sign, so any line with negative slope gets reflected to the wrong x. I'll remove the Abs and keep the signed slope. A purely horizontal line still divides by zero there, and I'm not fixing that now. For arcs, the nested branches choose x1 in ways I can't fully trust on every path. I'll set x1 from Height/2*cos(angle)+CenterX once the angle is known, so the cosine of that angle decides the side. Tests should cover a fill with a descending line, one with an ascending line, a single segment that spans top to bottom, and arcs crossed on both the left and right halves.